A chapter's star total only counts the stars of the last group of stages rather than all of them, so the displayed total is too low. Clicking through stage dialogue after it has finished also carries on and tries to show another line. The total should cover the whole chapter, and clicks after the end should do nothing further.

RefreshGK sets CommonData.mIns.SumSatr to 0 and then adds the stars of each stage under the child it receives. The block that sets m_usCopyName and then loops while CurGK is not null, which is probably in RefreshFB, most likely calls RefreshGK once per child. So each call wipes what the earlier children added, and only the last child's stars remain. I will move the reset to just before that loop, so the total is cleared once per refresh and RefreshGK only adds to it. The early return in RefreshGK for a missing child no longer has any reset to skip, which fits. Its doc comment needs to say that it adds to the total and that RefreshFB does the reset. I should still check whether anything else calls RefreshGK on its own and expects it to reset the total.

In the talk handler, the result of IsEndTalk() is thrown away. After the dialogue ends, the code still reads gkData.strSpeak[nClickcount], which may be past the end of the list. It should return when IsEndTalk() is true. Tests should check that the total equals the sum across all children, and that a click after the last line neither reads nor shows a further line.